Nested source overrides don't work. A table's SourceName always returns the first name pushed with SetSource, so an inner override is ignored until the outer one is gone. The most recently pushed name should apply, and the previous one should come back once it is reset.

Right now SourceName returns tempSourceName[0] whenever the list has entries and otherwise falls back to origSourceName. SetSource appends to the static list, so the oldest override always wins. If ResetSource removes the newest entry, which one table class's comment says, the effect is odd: an inner SetSource never takes effect, and popping it changes nothing visible. That is a stack pushed at one end and read at the other. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], so push and read use the same end. I will keep the list rather than swap in a Stack, so SetSource and ResetSource keep their behaviour and signatures.

The empty list still falls back to origSourceName. The list is static, so the override still reaches every instance. The same getter is repeated across many table classes, so each one needs the same one-line change, and the doc comments on SourceName and SetSource that say "first" need rewording. I should also check that ResetSource really removes the last entry in every class. A test should push "A" then "B" and expect "B", reset once and expect "A", then reset again and expect the original name.